After this relation-updating class is disposed, any add-or-update or delete of remark relations that was already queued still runs when the queue reaches it, and it throws. Disposal should leave those queued actions doing nothing, so shutdown does not surface spurious exceptions.

Today AddOrUpdateRelations and DeleteRelations hand RunAsync a lambda that calls _updater.AddOrUpdateRelations or _updater.DeleteRelations. Dispose only drops the references, per its summary. The lambda reads _updater at the moment it runs, not when it is queued. So an action still waiting in the queue when Dispose clears the field dereferences null and throws. The existing comment even records this as accepted behaviour.

The smallest fix is a null-conditional call inside each lambda. Because the field is read at execution time, a queued action that runs after Dispose sees null and skips the call. I don't want to capture _updater into a local when queuing, because that would keep the disposed updater alive and still let it do work. I keep calls made after Dispose unchanged: they still throw because _dispatcher is null. Both the inline comment and the Dispose summary need rewording to match. A test should queue an action, dispose before it runs, and assert that nothing throws and the updater is not called.